Changing the value of the "Standaard" entry in the per-typology mirroring setting (MeespiegelenPerTypologie) should just keep the new value. Today it can instead be handled as if Standaard were removed. Standaard may never be removed, but it must stay editable.

MeespiegelenPerTypologie_CollectionChanged decides that Standaard was removed whenever e.OldItems is non-empty and its first item's Key.Naam is "Standaard". It then rebuilds the dictionary from the removed Standaard entry plus the remaining entries. The trouble is that OldItems is not only filled on Remove. A Replace notification, and a Move, also carry the old item. Changing Standaard's bool value probably comes through as a Replace whose old item is the Standaard pair. That sends a plain edit into the restore branch, which is exactly what the comment says must stay allowed. The fix is to also require e.Action to be NotifyCollectionChangedAction.Remove before treating the event as a deletion. Checking the new items instead would be more fragile than naming the action outright. Reset events usually have null OldItems, and the existing null check already covers that case.

A test should pin down two things. First, setting Standaard's value leaves the new value in place and does not trigger a rebuild. Second, removing Standaard still brings it back while the other entries keep their own values. Other typology entries are handled the same way as before.